Valuation runs break in two ways. Monthly volumes are picked up for the wrong dates: a volume row counts when it starts on or after the requested date, not when it covers that date. And loading deals fails when several multi-trigger parent deals share Id 0. Both need fixing so valuations load and return correct volumes.

In the monthly volume branch the check is `varStart >= date && date <= varEnd`. That accepts any row starting on or after the requested date and ignores whether the date lies inside the row. A row beginning before the date that still covers it is skipped, and a later row can match instead. The intended test is plain containment, `varStart <= date && date <= varEnd`, with both bounds inclusive. A test should pin down that a date equal to varStart and a date equal to varEnd both match, and that a date before the row does not.

The deal load builds `Deals` with `ToDictionary(x => x.Id.Value)`. Multi-trigger parents all carry Id 0, so the duplicate key throws. I filter out Id 0 before building the dictionary rather than grouping or keeping the first one. Those parents are probably reached through `DealResults`, which `SetMultiTriggerVolumesByMonth` reads after it is set. A null Id still throws, as before. I should check whether any caller looks up Id 0 in `Deals`. A test should load several Id-0 parents without throwing.